When a dynamic page opens, objects whose start value comes from a query that reads another object on the page come up wrong or empty. Examples are a label showing the country name of the chosen combo item, a count of cities, or a child combo that should list and select the saved city. The page should open with these values already correct, not only after the user changes something.

At start the page reads every query in frm.FORM_DATA.QR_READ before any view exists. A query whose SQL refers to another object through #PG_ gets nothing to substitute at that point, so its result is empty. The views are then built into pnlLoadForm and go_to_pag(0) runs. Nothing reloads those queries once the objects they depend on hold values. That is why a dependent combo like cbCity starts empty and labels that read other objects start blank. Only a later parent change fills them.

My plan is this. After all pages are added, I find the indexes of the queries whose SQL (via get_query_sql) contains "#PG_". Then I walk every form's OBJECTS and call refresh_object on each object that uses one of those indexes. That covers textboxes, labels and checkboxes through OBJ_VALUE, combos through OBJ_DATA.OBJ_DATA_VALUE or OBJ_SELECT_VALUE, and listviews through OBJ_DATA_QUERY. OBJ_DATA can be null, so query_index must accept null.

Re-running only these queries avoids reloading every object twice. A chain, such as a child that depends on a refreshed object, probably works because refresh_object reads the current values. Still, the order of the walk matters and needs a look.

Refreshing also exposes bugs in the loaders. The combo loader with no rows must replace its arrays with a single empty item rather than write into slot 0 of arrays that may not exist. It also decrements rowcounter twice. The text format call has string.Format's arguments reversed. The multi-row reader checks IsClosed the wrong way round and always writes to index 0.

Tests should check that a label reading the country combo shows "Portugal" and that "2 cidades" appears. They should check that cbCity lists the formatted saved-country cities with the saved city selected. A country with no cities should give one empty item and "0 cidades".